The flip-angle setup in the device pages compares image directions against enum member names that vary from page to page: Normal/Inverted here, and NORMAL, FLIP_180, None, Rotate90 and others elsewhere. The image direction enum now uses orientation names (Landscape, Landscape_Flipped, Portrait_Clockwise, Portrait_Counterclockwise). These pages must compile against it and still map each direction to its rotation angle as before.

In this file, two branches set viewModel.FlipAngle: one from an FmpObject's FmpInfo.ImageDirection and one from a ProjectorObject's ProjectorInfo.ImageDirection. Each maps ImageDirectionTypes.Normal to 0 and ImageDirectionTypes.Inverted to 180. The comment says any direction outside the handled four leaves FlipAngle unchanged. Across the codebase the same enum is referenced under many inconsistent member names, and it now uses the orientation-based names. My job is a rename, not a change in behaviour. Normal becomes Landscape (0°) and Inverted becomes Landscape_Flipped (180°). The later branches, which presumably cover 90 and 270, probably need a look to confirm they already use Portrait_Clockwise and Portrait_Counterclockwise.

I keep the if/else-if chain instead of rewriting it as a switch or lookup table. That keeps the edit minimal and the fall-through semantics unchanged. The same rename has to happen in the other pages that build FlipAngle or call SetFlipAngle. A test should pin down that each of the four enum values gives 0, 180, 90 and 270 for both the FMP path and the projector path, and that any other value leaves the previous angle in place.